The hat-scene setup collects the HatsManager click-handler names in a roundabout way. It filters names into a list, then sorts by looking each method up again by name to compare metadata tokens. That lookup can break or grow ambiguous if handler names are ever overloaded. Make the collection simpler and sturdier, keeping the same 35 handlers in the same order.

Right now, building the hats scene walks typeof(HatsManager).GetMethods() and keeps names that contain "Hat", end with "Click", and contain neither "Question" nor "Leave". It stores only the strings. It then sorts them with a comparer that calls GetMethod(name) twice per comparison just to read MetadataToken. That means repeated reflection lookups inside the sort. GetMethod by name would also throw an ambiguous-match error if a handler were ever overloaded. Throwing the MethodInfo away and fetching it again is the root of the awkwardness.

I'll keep the MethodInfo objects. A LINQ Where with the same four conditions, then OrderBy on MetadataToken and ToList, does the job, and that needs a System.Linq import. The loop over 35 slots then passes handlers[i].Name to Sends, so Sends still gets a string. The selection and token ordering stay identical, so each hat button should map to the same handler as before. The loop still assumes at least 35 matches. A test should check that the list holds at least 35 entries, in ascending metadata-token order, and that hats0 still wires to the first declared hat click handler.